In the AVT delta-handling code, the getters that compute the decreased and increased delta, and the related request-count checks, use a throwaway local named `num`. That hides what the value means. Rename it so each getter reads clearly, with no change in behaviour.

The decreased-delta getter stores `deltaEvolution.GetDecreasedDelta(delta)` in `num` and returns it right away, so the local does nothing. I'll return the call directly. The increased-delta getter does more work. It takes `GetIncreasedDelta(delta)`, returns `deltaMin` if the result is below it, caps the result at `deltaMax` if above, and otherwise returns it unchanged. Here a named local earns its place, so I'll call it `increasedDelta` and keep the comparisons exactly as they are: strict less-than against `deltaMin`, strict greater-than against `deltaMax`.

The companion class has the same pattern in its decrease and increase checks. There `num` becomes `requestCount`, with the same `<=` and `>` tests against the delay fields. No signatures change, so callers are unaffected. A test should confirm that values below `deltaMin`, above `deltaMax`, and exactly at each bound come back the same as before.